Converting a DataTable of OPS rows into Ops objects with Ops.ToType fails with an InvalidCastException whenever any string column holds DBNull. This is common when the table comes from a database where fields like Entgeltbereich, KHinternesKennzeichen, OPSBezeichnung or OPSAktiv are nullable. One empty text cell aborts the whole conversion. Missing text values should come through as null on the resulting Ops object, so that incomplete but otherwise valid rows can be loaded. Non-string columns keep their current strict behaviour, and the method's documentation should describe the new contract.

Right now ToType walks every row and reads each cell by name with a direct cast: (Int32), (char) or (String). IsTableValid checks only column names and order, not the values, so a DBNull sitting in any cell reaches the cast. Casting DBNull.Value to String throws InvalidCastException, and the summary comment says exactly that. For text columns this is needlessly harsh, because String is a reference type and null is a natural way to represent "no value". The int and char fields can't hold null without changing the Ops type, so they can't follow the same path.

The fix is to guard only the string reads: if row.IsNull on the column is true, assign null, and otherwise cast as before. That covers EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, OPSKode, OPSDatum, OPSAktiv and OPSBezeichnung. I considered "row[...] as String", which would also yield null for DBNull. But it would silently turn a wrongly typed value, such as an int stored in a string column, into null, and that would hide schema mistakes. The IsNull check maps only real nulls and keeps the cast for everything else, so a type mismatch still throws the way the contract describes.

IK, OPSVersion, Beatmungsstunden, OPSIndex and Fachabteilungsnummer, plus the char fields Lokalisation, Belegoperateur, Beleganästhesist and Beleghebamme, stay strict. DBNull there still throws. I won't invent a default like 0 or a space, because that would misrepresent the data. The summary comment needs updating to say that only non-string cells must be non-null and of exactly the column type, and that DBNull in a string cell becomes null. Code downstream that reads these string properties may now see null where it used to always get a string. That is probably fine, since an exception used to stop the whole conversion first, but callers that dereference OPSKode or OPSDatum still need a look.

Tests should build a valid table where every string column holds DBNull and check that each corresponding property is null while the other fields keep their values. A second test should put DBNull in an int column, and another in a char column, and expect InvalidCastException. A third should put a non-string value in a string column and check that it still throws rather than becoming null.